The path-ancestry flags that lock descriptors use to decide whether they block one another have two overlapping flavours, "relative" and "transitive". Checks against user operations ask for one flavour and checks against transfers and walkers ask for the other, and it is unclear what separates them. The enum should offer one plain notion each of ancestor, descendant and same path, and every lock check should use it, so that blocking rules read the same everywhere.

In this descriptor, the walker, download and upload checks ask IsPathRelatedTo for RelativeAscendant | RelativeDescendant. The UserOperationLockDescriptor check asks for TransitiveAscendant | TransitiveDescendant. The sibling descriptors follow the same split, and one of them also adds SamePath. Nothing at the call sites explains why a user operation needs the transitive pair and a transfer needs the relative one. I suspect the two flavours either mean the same thing or differ only subtly in how IsPathRelatedTo handles them. I will check that before merging them, because if "relative" means only the direct parent or child, collapsing the pair widens what blocks.

I would rather collapse the Ancestry enum to Ancestor, Descendant and Equal than keep both flavours and document the difference. One spelling per relation removes the chance of choosing the wrong member. I will update every descriptor at once: this one, the walker-style descriptor that skips its own creating thread, the one that also passes SamePath (which becomes Equal), and the partial one. IsPathRelatedTo and the enum definition need the matching rework, and I still need to search for any other users of the old members. Tests should cover a direct parent, a deeper ancestor, a direct child, a deeper descendant, an equal path and an unrelated path, for each descriptor pair. Where the mask leaves out Equal, an identical path must still not block.